A scheduled task that has Repeat on but an Interval of 0 makes reading NextRun hang forever once it has a LastRun at or after StartTime. Such a task should simply report no next run (null), so scheduling code and UIs never freeze on it.

When LastRun is set and not before StartTime, the Repeat branch of NextRun starts at StartTime and loops while the seconds between LastRun and lastStart are at least Interval. With Interval at 0 that condition is always true, and stepping lastStart by zero seconds never changes it, so the getter spins. Nothing rejects a zero interval, so any task saved that way can block the thread reading it. The simplest fix is to take the repeat branch only when Interval is greater than 0. I prefer that over capping iterations or clamping Interval somewhere else, because a zero interval has no meaningful next occurrence. I still need to check that, with the branch skipped, the rest of the getter leaves the result null for this case, which is what the test expects.

In the existing NextRun test, after the repeat assertions, I set Interval to 0 and assert that NextRun is null. If the getter is called directly and it loops, the whole test run would hang. So I read it inside Task.Run, wait at most five seconds, and fail with a clear message if it does not return. That needs the System.Threading.Tasks using. The Repeat = false and Active = false assertions stay as they are.